The console harness takes clicks as world coordinates, and it prints what it sees with Camera.main alone. The game is getting a second, fixed UI camera that draws over the room camera. World points no longer say where a button is on screen. Anything that only the UI camera sees would be hidden or shown in the wrong place. Clicks and printed positions should use screen pixels from the bottom left of the 640 x 960 screen. Objects seen by any camera should be listed, each once.

Right now Print takes Camera.main and turns each live object's position into viewport space. It keeps the object if the renderer is on and the point lies within 0 to 1 on both axes, then prints the world x and y to one decimal. Main reads each input line as a world point to click. That only worked while every button rode on the one camera that moved between rooms. The scene now gets a UI camera parked left of room 0, with depth 1, holding the UI as children. Buttons under it sit at world points that mean nothing to the main camera. So world coordinates stop being a useful thing to type or to read.

I'll make Print loop over Engine.Cameras() for each object. The first camera whose viewport contains the object decides the output, and a break stops the loop so an object in two views prints once. The position printed is the viewport point scaled by Screen.width and Screen.height and formatted to whole pixels. That is the same frame of reference a user types clicks in. I considered keeping Camera.main and special-casing the UI camera, but iterating all cameras stays correct if more are added. The bounds are inclusive, so edge points count as visible. The header comment needs to say clicks are screen pixels.

Engine.Click probably has to take screen points and pick the hit through the cameras, likely the top one first. The tests move to pixel clicks such as (320, 288) for start. A test should pin that a click on a UI button lands regardless of which room the main camera shows.